The schedule page misbehaves in three ways. Booking, or falling back to the waiting list when a class is full, crashes when the member has no linked client, when it should simply book for the member. A deep link carrying a calendar date can open the timetable on the wrong day, depending on the club's time zone, instead of the day written in the link. And if applying a link's filters fails partway, for example because an id is malformed or a list fetch throws, other timetable loads waiting on those filters never continue and the page hangs. All three should be fixed.

The occurrence action handler reads `RuntimeSettings.LinkedClient.Id` in two places: the first `PerformActionAsync` call and the retry with `Action.Wait` after a full class. When no client is linked, `LinkedClient` is null and both lines throw. The fix is to pass `LinkedClient?.Id`, so a missing linked client becomes a null client id, which should mean "act for the member". That only compiles and behaves correctly if `PerformActionAsync` takes a nullable id and treats null that way, which I still need to confirm in `OccurrencesController`.

The link date handling parses `calendar_first_date` as "yyyy-MM-dd", marks it as UTC, converts it with `ToClubTime()`, and keeps the date part. Midnight UTC converted into a zone behind UTC lands on the previous evening, so `.Date` yields the day before the one in the link. The link names a calendar day, not an instant, so no zone conversion belongs here. I will assign the parsed value to `TimetableToolbar.Day` directly. The parse already yields midnight, so no `.Date` is needed. I am not changing what happens when `TryParseExact` fails and leaves the default value. That path works the same as before.

The hang comes from `_loadDefaultParamsTcs`. Other loads await this source, and it is completed only on the last lines of the method. Any exception earlier, such as `long.Parse` on a bad id in `location_ids[]`, `service_ids[]`, `trainer_ids[]` and the others, or a failure from one of the controller `IndexAsync` calls, skips `SetResult`. The waiters then block forever. I could catch and swallow the exception, or parse with `TryParse` and skip bad ids. But bad ids are only one cause, and swallowing would hide real failures from whatever calls this. So I will wrap the whole filter block in try/finally and complete and null the source in the finally. The exception still propagates as before, but waiting loads are released and build their request from whatever filters were applied before the failure.

Edge cases follow from what stays inside the try. `FilteringCompleted()`, `BottomToolbar?.Update()` and clearing `AppLinksParameters` run only on success. After a failure the parameters remain set, so a later load of the page will probably try to apply the same link again and may fail the same way. That deserves a separate look. Also, `RuntimeSettings.CurrentServiceCategory` is cleared at the start of the try, so a partial failure still leaves the category cleared. I need to check that waiters tolerate the source being nulled right after `SetResult`, since they probably captured the task before awaiting it. Nothing changes there compared with the success path.

No other files should need changes, apart from confirming the nullable client id parameter on `PerformActionAsync`. The indentation shift from wrapping the block in try is mechanical, and apart from the date handling the filter logic inside stays as it is.

Tests should cover four things. First, performing a booking with no linked client, including the full-class retry, calls `PerformActionAsync` with a null client id and does not throw. Second, a link date such as "2024-03-10" sets `TimetableToolbar.Day` to that same date whatever the club's time zone, especially one behind UTC. Third, a link with a non-numeric id, or a controller that throws, still completes the awaited task so a pending load proceeds, while the exception still reaches the caller. Fourth, a well-formed link still applies all filters, calls `FilteringCompleted`, and clears `AppLinksParameters`.